In LiveOpsDelegateControllerBase, the variables and parameters that hold LiveOpsPackageData are named `itemData`. That reads as if they were item records, which misleads anyone reading or overriding these methods. Rename them so they clearly refer to package data. Behavior stays exactly the same.

The method that looks up an event ID by product ID loops over `liveOpsData.LiveOpsPackageDataList` with a loop variable called `itemData`. The virtual `IsExistGameProductData` takes a `LiveOpsPackageData` parameter, also called `itemData`. The type and the list are both about packages, so "item" is misleading, especially since this is a base class that subclasses override and read. Renaming both to `packageData` makes the names match the type. The loop compares `GameProductId` against `productId` and returns `liveOpsData.EventId`; that logic stays as is. So does the null check in `IsExistGameProductData`.

C# overrides do not have to keep the base parameter name, so subclasses that override `IsExistGameProductData` still compile. Their own parameter names may still say `itemData`, and those are worth a look for consistency. One edge: any caller that passes the argument by name (`itemData:`) would break, so I should search for that. No new test is needed because behavior does not change. Existing tests of the product-ID lookup and the null check should keep passing.